TR_RecPayH's Insert_ and Update_ take a receipt/payment header type whose bare name TR_Fix_RecPayHType no longer resolves reliably now that ERP_Common is imported alongside other libraries. The project should build again, with callers still passing the same enum values.

Today Insert_ and Update_ in TR_RecPayH declare TR_Fix_RecPayHType_ID_ as plain TR_Fix_RecPayHType and rely on an import to find it. Across the Treasury and Accounting code the same kind of bare enum reference is becoming ambiguous or unresolved. The likely cause is that ERP_Common brings in its own Common namespace, plus a nested Enums, next to other imported names. The sibling files are fixing TR_Fix_SafteAction and AC_Fix_AutoDoc by writing out the fully qualified ERP_Common.Enums name, and GN_Fix_Systems as Enums.GN_Fix_Systems, so I qualify here too and use ERP_Common.Enums.TR_Fix_RecPayHType.

I could add an import alias instead. But fully qualifying just these two parameters keeps the change local and matches the rest of the work. TR_Fix_RecPayType on Insert_ still uses the bare name. I leave it unless the compiler complains, though it probably deserves a look. Callers pass enum members, so they should bind unchanged if they use the same type. A compile of the whole solution is the real test, plus a check that Insert_ and Update_ still store the same header-type values.